Writing a novel cut's layers out as script text fails for ordinary cuts. The serializer assumes every cut carries fixed-size, indexable lists: 8 backgrounds, 10 sprites, 10 sub-sprites and 5 choices. A cut that only holds the layers actually set throws an out-of-range error. The emitted layer number also comes from the position in the list rather than from the layer's own id. Saving or exporting any cut should work whatever its layer lists contain. Each BgSprite, Sprite, SubSprite and move line should name the layer by its real id.

Right now the cut-to-text routine walks `cut.bgimage` from 0 to 8 and `cut.mainimage` and `cut.subimage` from 0 to 10. When select is enabled, it walks `cut.select` from 0 to 5. Each loop indexes the list directly and skips null entries. A comment above the loops already admits the weakness: the fixed bounds assume lists at least that long, and a shorter list throws. The index `x` is then written as the layer number in the "BgSprite", "BgSpriteM", "Sprite", "SpriteM" and "SubSprite" lines.

The cause is a mismatch with how the layer lists are really held. Each list holds only the layers that were set, and each entry carries its own `id`. So there are two problems. The hard-coded bound overruns any list shorter than it. Even where it doesn't overrun, `x` is just a position in a compacted list, not the layer slot. A sprite in slot 3, if it is the only sprite, would be written as slot 0. Reading that script back would put it in the wrong place.

The fix is to bound every loop by the list's own `Count` and to write `cut.<list>[x].id` wherever `x` was written as the layer number. The null checks inside the loops are cheap, so I'll keep them. Bounding by `Count` also quietly handles a list that is longer than the old cap, which the fixed bounds would have cut off. I could have padded the lists out to their old sizes on load instead. That would keep the positional convention, but it spreads the fixed sizes into the model and fights the "only what's set" shape. Using the id is the direct answer.

For the select loop, bounding by `cut.select.Count` is enough for now. The body shown doesn't write `x` into the line, so the choice's own identity probably already comes from its fields, though that is worth a look. The camera line and the rest of the cut output stay as they are. I should check that whatever parses these lines reads the number as a layer id and not as a list position. If it does, round-tripping now preserves slots. I should also check that any other writer or reader that assumes the fixed sizes gets the same treatment. The sibling skill code gaining `setBase` calls belongs to the same testing effort, but it is independent of this routine.

A test should build a cut with, say, a single sprite whose id isn't 0 and an empty background list, then serialize it. It should assert three things: nothing throws, exactly one "Sprite" line appears, and that line carries the sprite's id. It should also cover a cut with select enabled and fewer than 5 choices, and move data on a background, so that the "BgSpriteM" line carries the background's id too.